Players have no way to log out and return to the start screen. Leaving should flush any saves not yet sent to the server and tell the server about the logout. It should also close the connection, tear down the open UI and show the login screen again, so the player can switch accounts or sign in again without restarting the game.

This class already drives startup. It preloads UI resources while reporting progress, then calls ServerManager.Connect with ServerUri. It also tracks IsGameStart, but nothing performs the reverse. Logging out needs an ordered sequence. First, pending events go out through SendCachedEventToServer, so cached progress is not lost. Then the "logout" message is sent with SendImmediately instead of being queued, because the connection is about to go away and a queued message might never leave. The payload is the UUID JSON from Json.GetJsonDataWithUUID, which means importing IxdeZo.Utils. Only after that do I call Close and reset IsGameStart to false.

For the UI, I close every window that MMUIManager.AllUIWindowInfo lists and then open "LoginWindow". I still need to check that CloseWindow does not change AllUIWindowInfo while I loop over it. If it does, the loop throws, and I would copy the values first. I also need to confirm that closing a window that is not open is harmless. A test should pin down the order of the server calls and check that LoginWindow is the only window open at the end.